In IsFullQuickConnctSupport, the firmware record looked up for a linked device sits in a one-letter variable, `t`. That makes the gate check harder to read at a glance. It should get a descriptive name so the comparison against FWVerSentListGateOpened reads clearly, and behaviour must stay exactly the same.

Today IsFullQuickConnctSupport looks up a FirmwareDataInfo in three steps: first by the device name, then by the broadcast name, then by FWID. It keeps the result in `t`. If `t` is null, the method treats the device as fully supported. Otherwise it returns true only when cld.FirmwareVersion is strictly greater than t.FWVerSentListGateOpened. The logic is fine. The only problem is that `t` tells a reader nothing, and this sits beside comments that explain the subtle points: an unknown model counts as supported, and the comparison is strictly greater. Renaming `t` to `firmwareData` makes those comments line up with the code.

This is a pure local rename, so the lookup chain, the null branch and the `>` comparison stay untouched. Nothing outside the method refers to a local, so no callers need changing. The same kind of cleanup probably fits other opaque locals nearby, such as str1, vTemp and data8021, and I'll give them matching names. No new test is needed beyond confirming it still builds and existing tests pass. If anything, a test could pin down that a device at exactly the gate version returns false and an unknown device returns true.